When the ruler control's document is replaced, the old document keeps raising its scroll, mouse-wheel, mouse-move and refresh events into the ruler. On resize, the document fills the full remaining area even when only one ruler is shown. Both should respect the current configuration.

In the document setter, the old document is removed from Controls, undocked and handed back to Parent. Its Scroll, MouseWheel, MouseMove and RefreshRuler subscriptions stay attached, though. The detached control keeps the ruler alive and still drives DocumentScroll and the mouse handlers, so it can move the rulers from a document that is no longer shown. I unsubscribe all four handlers before removing it. The -= uses fresh delegates with the same method and target, which matches the ones originally added. I should still check that the subscription code elsewhere uses exactly these handler names.

The resize handler currently sets mDocument's Width and Height to the full size minus RulerWidth. That ignores mRulers. SerRulersDocument already switches on mRulers to lay out the document, so I call it here too. That makes three callers, so its comment changes from "both" to "every". Tests should check that swapping documents stops callbacks from the old one, and that resizing with a single ruler leaves the document correctly sized.